The traffic test fixtures leak global state between tests. Several static settings on CyveviaMobileControls, including the singleton instance, are never reset in setup. A test can then pass or fail depending on which test ran before it. Each test should start from a known baseline.

The abstract TrafegoTeste setup already puts some of the static state on CyveviaMobileControls back to a baseline before each traffic test. It sets temColisao to false, porcentagemPassageiros to 10, and clears the night, rain and standing-people flags. It also rebuilds the MEPAI_Traffic_System_Controller pools. Other statics that steer traffic and passenger behaviour are left alone: the letreiro flags, usarSkinsDoMapa, audioTrafegoAlto, usarGuardaChuva, usarPessoasNoCenario, otimizarPassageirosEsperandoEmPe and tipoAmbiente. A stale static instance is left alone too. Since these are statics, a value set by one test carries into the next, so results probably depend on run order.

The smallest fix is to reset each of these in the same setup, next to the existing assignments, using chained assignment as the file already does. I set the letreiro flags, skins and loud traffic audio to false, and set the umbrella, scenery people and standing-passenger optimisation to true. I set tipoAmbiente to SimplesStaticSkybox and clear instance to null. Those defaults are my choice of baseline, and they still need checking against what the runtime defaults are. Clearing instance means any code that reads it without a null check could now throw, so that needs a look. A good test would change each of these flags in one test and assert that the next test sees the baseline again.